In campaign levels the LevelManager does not react to the player's shots. Shots are not counted against the level's shot allowance, and goals and points are not tallied. A save by the keeper does not end the shot, and the ball does not go back for the next attempt. The level scene also needs to wire LevelManager to its UI and gameplay objects: the shoot script, the after-game window, stars, rewards, the timer image and the progress bar. Those references and the level state are missing. Without them a level can never be won or lost.

The class relies on state it never declares or updates. The static constructor assigns PointsOrGoals, and the rest of the partial class probably reads things like currShoots, totalGoals, gameDone and shouldreset. Nothing in this part subscribes to the shot lifecycle, so shots pass without LevelManager noticing. I need the public references the scene setup assigns, such as ShootScript, AfterGameWindnow, AfterUI, Stars, Rewards, BarFiller and TimerImage. I also need the private level state: requirements, rewards, shot count, game mode and flags.

Shoot, GoalDetermine and GoalKeeper already raise static events: EventShoot, EventFinishShoot and EventBallHitGK. I will subscribe in OnEnable and unsubscribe in OnDisable. That is better than polling the ball in Update or having Shoot call LevelManager directly. It also keeps handlers from a previous level instance from firing after a reload. BallShot marks a shot in progress. It decrements currShoots only when the level is not timed. ShotFinished adds to totalGoals and then calls UpdateBar. In plain goal mode each goal adds 1. In points mode the area sets the score: CornerLeft or CornerRight gives 100, Left, Middle or Right gives 50, and anything else gives 25. A keeper save goes through ShotFinished with isGoal false and Area.None. The reset is not set right away. A coroutine waits until ShootScript._isShooting is false, then sets shouldreset, so the ball is not pulled back mid-flight.

The main edge case is double reporting. A shot the keeper touches can probably still produce a finish event from GoalDetermine. The shooting flag guards both ends so each shot counts once: BallShot ignores a second shoot while one is active or after gameDone, and ShotFinished ignores finishes without an active shot. The remaining logic, such as UpdateBar and reacting to shouldreset, still needs a look to make sure it matches these names.

A test should check these cases:
- One shot lowers currShoots by exactly one, and not at all in Timer mode.
- A save followed by a finish event adds nothing and resets once.
- In points mode, corner, middle and other areas score 100, 50 and 25.
- Shots after gameDone change nothing.